Two test classes, the Excel export tests and the upload tests, both run code that can end in a message box, and each closes that box by looking for any open message box in the process. Because the test runner can run these classes at the same time, one test can close and read a box that belongs to another test. It then gets the wrong text, or none at all, and fails or passes for the wrong reason. I want these tests to stay reliable no matter how they are scheduled, with one shared way of closing boxes instead of two copies.

Right now ExportTests has a private Boxes helper. It starts a thread that polls every 100 ms with done.WaitOne(100). Each time, it looks in Application.OpenForms for the first form whose type name is "MessageBoxForm", reads the msgbox_text field by reflection, records the title and text, and closes the box through Invoke. The thread stops once the export returns. UploadTests.Button9 has almost the same loop. The difference is that it does not stop when the action ends: it keeps going for up to 300 rounds of 100 ms, or until it has found text, because button9_Click hands the work to a worker and the box appears later. Neither loop can tell whose box it found. xUnit puts each class in its own collection and runs collections in parallel, so the upload closer can take a box from an export, or the reverse.

Scoping the box lookup to the right owner is not practical, since every box looks alike in OpenForms. Turning off parallelism for the whole assembly would slow down unrelated tests. So I'll put both classes into one named xUnit collection, which makes them run one at a time. I'll hang the shared helper on the collection definition class, which must be public. It takes an untilBox flag. Without the flag, the loop ends once the action is done, which keeps the export behaviour. With it, the loop keeps polling after the action until a box has been read or the 300 rounds run out, which keeps the upload behaviour. One edge case: the export closer now also stops after about 30 s, which should be harmless.

Button9's closing loop reduces to a single call with untilBox set, and ExportTests drops Boxes. Any other test class that shows message boxes probably needs the same collection attribute, and that still needs a look. The tests should still pin down that both exports show no box (the result is null) and that the upload returns the text of the box it ends in.